The shop canvas prefabs (coin purchase, health purchase, get-more-tool) each repeat the same setup: a canvas carrying its manager script and AnimationPlayOrder, a black shade, and a window over it. Any fix or tweak to that shared shell has to be made in several places. The setup should be defined once and shared by all of them.

In PurchaseCoinCanvasPrefab, the first four lines inside the EngineLoop.Prefab lambda build the shell. They create the root with UI(null, name, Canvas, the manager type, AnimationPlayOrder), add a "shade" Image tinted black, and add a "window" Image. The health and get-more-tool prefabs repeat these lines word for word, with only the name and manager type changing. I'll move this into PrefabBuilder, next to UI and Label, as one helper that takes the name and manager type and returns the canvas. It hands back the shade and window through out parameters. Each prefab still needs them afterwards: coin and health set the window's sizeDelta, and the tool prefab wires shade into its manager. I prefer this to returning a tuple because it keeps the call sites close to their current shape.

The child names "shade" and "window", the black colour, and the component order all have to stay the same. Managers and wiring probably look these up. A test should build each prefab and check that the root has Canvas, its manager, and AnimationPlayOrder. It should also check for a black "shade" Image and a "window" child with the sizeDelta that prefab expects.